The payment check list (OUT_M_3, 出金チェックリスト) currently lists the month's payments for every supplier. It should only list payments to continuing suppliers (継続) and leave out one-off (一見) suppliers. Each row should also show the payment amount due from the previous closing and the amount still left to pay after that payment and the earlier payments in the month. The deposit check list gets the same continuing-only filter. Both screens are used to reconcile recurring accounts, so one-off rows and a missing balance make the lists hard to check against the ledger.

The two check-list services are `DepositsCheckListServices.GetDepositCheckListAllAsync` and `PaymentLumpsCheckListServices.GetPaymentLumpsAllAsync`. Today they take a condition with `target_ym` and return the rows for that month. The existing deposit test only sets `customer_flag` on the supplier and only passes `target_ym`. That suggests the query does not look at `supplier_type` at all. The payment side has no test yet, so I can't lean on anything for its current output. I need to check the query directly.

The need is a filter on the supplier's `supplier_type` and a computed balance. The test data uses "1" for a continuing supplier and "2" for a one-off. I plan to carry the choice as an `IsContinuation` flag on both condition classes. Hardcoding the filter inside the query would be simpler, but the screen probably wants a toggle. It also keeps the two services consistent, since both take the same condition shape.

For the payment list, each row needs `payment_expected_amount` and `unpaid_amount`. The expected amount is the `current_payment_amount` from the supplier's `t_payment_summaries` row for the previous closing. For May 2026 that is the summary closed on 2026-04-30. The unpaid amount is that figure minus the running total of the supplier's `t_payment_lumps` in the month, up to and including the row's own `withdrawal_date`.

I could compute this in SQL with a windowed sum. I could also compute it in C# after loading the rows. The choice depends on how the service builds its query today, and I need to look at that. Either way the ordering by withdrawal date has to be explicit.

Several edge cases need a decision. If a supplier has no summary before the month, the expected amount should probably be null or zero rather than dropping the row. I need to decide which and keep it stable. Two payments on the same date need a tiebreak, probably the id, so the running balance is deterministic. "Previous closing" should mean the latest summary whose closing date falls before the target month, not only one that lands exactly on the month end. Closing days vary by supplier, so I should check what the summary table stores.

Adding the filter to the deposit service changes which rows come back. The existing deposit test therefore has to set `supplier_type` "1" on its customer and pass `IsContinuation = true`, or its single-row assertion would fail. Both condition classes need the new property. Any caller in the UI that builds these conditions should probably set it too, so the screens keep showing rows.

The new payment test should pin several things for May 2026. A continuing supplier has a 10000 summary closed on 2026-04-30, with payments of 3000 on 5/10 and 4000 on 5/20. A one-off supplier has a 500 payment on 5/20. The test should assert that the one-off supplier never appears and that the continuing supplier's rows, once the test sorts them by date, fall on 5/10 and 5/20. Both rows should carry 10000 as the expected amount, and the unpaid amounts should be 7000 and then 3000. That covers the filter, the link to the previous closing and the cumulative subtraction together.